When a request fails in the customer app, the user often gets no feedback. A failed server call or an exception is swallowed silently, and after the "please log in" notice the flow keeps going. Failures should be reported to the user with an error message. A not-logged-in result should stop the flow there.

Right now, in this handler, the not-logged-in branch pops the popup and shows PleaseLogInToContinue. It then falls out of the if-block and on into the code after the if/else. That code is probably not meant to run for a logged-out user. Further down, the task that checks the server result has no handling for a non-success result. Its catch block is empty, so a failed connection or an exception ends with nothing shown.

I'll add a return after the login notice so the flow stops. I'll add an else branch that shows ThereWasAnErrorTryingToConnectToTheServer under the Error title, and show the same message from the catch. I could put one message after the whole try block instead. I keep them separate because the success path breaks out of its switch and must not show an error. The sibling pages get the same treatment, so the wording should match theirs. A test should check three things: a failed result and a thrown exception each show the error once, and a not-logged-in result shows only the login notice and runs nothing after it.